In the Unicode composition lookup, the boundary constant is called `childCategory`. That name says nothing about what the value is, which makes the slot-range checks hard to follow and easy to get wrong. The property should carry a name that states its role as the start of the single-second slot range.

The composition routine gets a slot for `first` through `UnicodeNormalizer.GetCompositionSlot`. If that slot is at least `SlotCount` and below `childCategory`, it compares `second` against `currentWrapper`. Next it gets a slot for `second`. If that one is at or above `childCategory`, it offsets into `namesMap` by `childCategory`, checks that `first` matches column 0 and returns column 1; otherwise it returns -1. So `childCategory` is really the point where the slots for pairs indexed by their second character begin. The name `childCategory` hides that. I am renaming it to `SingleSecondStart` and keeping its getter as it is. This is a rename only. I am not adding a second constant or an alias, so the old name cannot linger.

Every use has to change together: the upper bound in the first check, the lower bound in the second, and both `namesMap` offsets. The comparisons stay exactly as they are, `<` in the first check and `>=` in the second, so the slot at the boundary still belongs to the `namesMap` branch. Other references to `childCategory` in the project still need a search. A test should pin down composition results for slots on either side of the boundary, and check that a mismatched `first` still returns -1.